The Support model no longer compiles alongside the rest of the models. SqlDeleteAudit's [InverseProperty] names a collection on Support that Support lacks. The class's SQL helpers and their callers use a SysDataSP member Support never declares. The child lookups await DTO reader results that are probably not awaitable. Support needs to build again, and its EF relationships need to map, without changing what callers see.

Right now Support exposes SupportParentFKs and SupportAttachmentSupportFKs as async methods that await DTO.Support_X and DTO.SupportAttachment_X. Those readers probably return an ICollection synchronously, so the await cannot compile. The fix is to drop the await and return the collection directly. The signatures stay Task<ICollection<...>> for the existing callers, and the async body then just wraps the result, which costs only a compiler warning. I could instead rewrite the readers to be truly async, but that ripples into every DTO method. The same pattern is being fixed in TaxableItem, Loan and PayrollFiling, so I keep this one consistent with them.

The EF side also breaks. SqlDeleteAudit declares an [InverseProperty] pointing at SqlDeleteAuditSupportFKs, so Support needs a matching virtual ICollection<SqlDeleteAudit> under exactly that name. SysDataSP goes on the class as a static string, matching how PayrollFiling's static ALL uses it. It defaults to null, so I still need to check where it is assigned before the generated exec strings are trusted. A build of the whole project is the real check. A test should pin that the EF model builds with the Support–SqlDeleteAudit relationship, and that the child lookups still filter on parentFK and supportFK.